In the MySQL connection code, the local variable that holds the connection string is named `sql`, in three places. Anyone reading it expects a query, not server, user and password settings. This happens in the retry loop that connects without a database and in both branches that open a connection. The wanted outcome is clearer names with exactly the same connection behaviour.

In three places the code formats a connection string with `string.Format` and stores it in a local called `sql`. The retry loop builds one with Server, Uid, Pwd, SslMode=Preferred and CharSet=UTF8 but no Database, because the database may not exist yet. The `Initialized` branch builds one that includes Database. The `!createdb` branch builds one without it again. Each string goes straight into `new MySqlConnection`. Nothing runs it as a query, but the name suggests a statement. That is confusing in a file that probably also handles real SQL text, and it makes it easier to hand the wrong string to a `MySqlCommand` by mistake.

I'm renaming each local to `connStr` and updating the constructor call beside it. Nothing else changes: the format strings, the try blocks, the `using` around the retry-loop connection, and the plain `Open` followed by assigning to `rc` in the two branches. I'm not pulling the repeated strings into a shared helper. That would change structure in what is meant to be a naming-only cleanup, and the three strings are not all the same anyway. Each `sql` is scoped to its own block, so renaming them one at a time cannot clash. I still need to check that no other local named `sql` in these methods is used for a real query and must stay as it is. The other files get similar renames, such as `iti` and `kg`, with no change in behaviour. No new test is needed. Existing connection tests should pass unchanged, and the project only needs to compile.